Flowey flowers are not handled cleanly across round ends and sessions. When a new session starts, a flower from the old session can linger as a stray, unspawned copy. At round end, we also cannot tell what state the flowers were in before the game removes the ones outside the ship. Old leftovers should be cleared without touching a flower from the current session, and the round-end state should be reported.

Flowey's object handling probably loses track of its instances across a session boundary. After a new session, a flower spawned earlier can survive as a clone that was never network-spawned, so it sits beside the freshly spawned one. A cleanup pass has to tell those orphans apart from valid networked flowers. A blunt "destroy every FLOWEY on session start" would also wipe a flower that was just legitimately spawned, so the cleanup must destroy only unspawned orphans and keep networked objects. It should say how many of each it found. At round end I want an audit that runs before the game's own despawn of items outside the ship, because afterwards the outside flowers are already gone and the counts would be misleading.

The first test spawns one flower near the ship (z 2) and one farther out (z 10), then leaves. It checks that the pre-despawn audit reports networked=2 unspawned=0, and that only the near flower remains, at y 30. The second test spawns at z 10, starts a new session, and spawns again at z 2. It checks that exactly one orphan is destroyed and one networked flower is kept, and that the surviving item is the new one at (0, 0, 2). Other parts of the project change alongside this, including a Muffet save test. Those still need a look of their own.